The gender checks in the game scene compare against an enum that no longer matches what the gender manager returns. Other screens, such as the intro, compare against yet another gender type. The game scene has to pick the player's voice and each enemy's damage and death sounds ("m" or "f" suffixes) from the same gender values the manager actually hands out. Otherwise the scene won't build, or it plays the wrong voice lines.

Right now GameSceneController works out playerGenderChar by comparing genderManager.GetPlayerGender() with PlayerGender.MALE. It does the same for the enemy's Gender component when it picks the "game_enemy_damage_" and "game_player_death_" sound suffixes. The intro compares against TextGender.Male. So two different types describe one idea, and the gender manager is now meant to own a single nested GenderManager.Gender enum. Until every caller uses it, comparisons against the old names fail to compile.

The fix is to compare against GenderManager.Gender.Male everywhere the scene branches on gender. That covers the player setup in the start routine, the enemy-damage sound in the lives-remaining branch and in the enemy-hurt path, and the death sound in the shake-and-die sequence. I keep the "m"/"f" mapping exactly as it is, so the sound names that the manager setup registers (game_enemy_damage_m/f, game_player_death_m/f) still resolve. The alternative would be to keep PlayerGender and convert at the boundary, but that keeps two parallel enums that can drift apart again.

The Gender component's gender field probably has to become GenderManager.Gender too, or these comparisons won't type-check. That component, and any prefab or builder that sets it, still needs a look. Anything other than Male still falls through to "f", as before. A test should run a game with a male and a female player and enemy, and check that the damage and death sfx names carry the matching suffix.